The SSIS endpoint selection code no longer builds against the current WelreRio.Rest importer library, whose ActionType enum members have different names. The allowed-actions list and the unresolved-action check need to match the library again, with validation behaving as it does today.

The allowed actions list is built from ActionType.Upsert, Select and Delete. Validation rejects any selected endpoint whose ActionType is InProgress. The importer base library now calls the read action Read, and the unresolved placeholder state appears to be None. Other code that uses the same library is being moved to renamed members in UserParameterType, ConfigurationSourceType and the NetSuite CustomizationFieldType. The right fix is to map each old member to its new equivalent. Adding aliases or casting integer values would hide which meaning is intended.

The emptiness check comes first, and I keep the Count(...) > 0 comparison. The only change to validation is which enum value counts as unresolved. The user message still says "InProgress", so the wording probably deserves a look. A test should confirm that Read appears among the allowed actions and that selecting an endpoint left at None blocks validation.